Several oscilloscope view controls have no stable identifiers today: the second start-recording button, the copy and center-cursor drop-downs, the automatic oscillogram load option, and the button that applies the recording setup. They need them so that automation can reliably find these controls.

This class in the Contracts.View namespace is a flat list of public const string identifiers, each documented and set to its own name, such as SafetyTestFailed = "SafetyTestFailed". Views and tests probably share these names so that neither side hard-codes string literals. The new controls have no entry yet, so anything that wants to reach them would have to repeat ad hoc strings. I am adding five constants that follow the same pattern: StartRecording2, Copy, CenterCursor, AutoLoad and ApplySetup, each with a short summary comment.

I am keeping the convention that the value equals the name, so lookups stay predictable. I still need to check that no existing constant in the class already uses any of these values, because a duplicate would make two controls indistinguishable. The matching views probably also need to assign these identifiers to the actual controls. A test should assert that every constant in the class is unique and that each new control can be found by its identifier.